Reading the text of a wide-character string variable fails when GDB answers the address-of expression with an address followed by " <symbol>", which probably happens for variables tied to a named symbol. The address parse throws and the value never shows. Such strings should display like any other.

Today the debugged-process code evaluates "&(expr)[0]" through DataEvaluateExpression and hands the whole reply to ParseUInt32. That works when GDB returns a bare address. When GDB appends a space and a symbol name in angle brackets, the parse fails and the character read stops there. The smallest fix is to keep only the first space-separated token before parsing. This token is always the address. I'd rather do that than change what is evaluated, since taking element 0 is what makes arrays and pointers both give the first character's address. The parse still throws if even the first token is not a number, which is the right outcome. I'll update the comment to mention the suffix.

The inspect.c test program probably needs reworking so it covers this case, and that moves its lines. The InspectionTests helper StopInShow then has to stop at line 8 instead of 9. The caller-frame check in GetSourceInformation must expect main at line 16 instead of 20, with still 0 args and 3 locals. A test should pin the string value read at that stop.